When peas are fired in quick succession, a shot can end up punching the wrong fly or skip the kill, because every shot shares one stored target. Each shot should reliably hit, sound on, and kill the fly it was aimed at.

Right now the target is a class-level Skeleton field, targetFly. The shooting routine reads targetFly.AbsolutePosition.x before any await. Then, after awaiting the translate animation, it checks targetFly for null again before playing the "punch" sound and calling fly?.SetState(fly.Killed). That second check only makes sense because the field can change while the animation runs. Another shot, or whatever clears the target, can overwrite or null it mid-flight. The result is that the punch goes to a different fly, or the kill is silently skipped, even though the position was already dereferenced without a check.

I drop the field and keep the target in a variable scoped to the shot, probably resolved earlier in the same method. Each await then resumes with the fly it started with. Since that reference can't change under us, the post-await null check is dead and goes away. Other uses of the old field need a look so they use their own locals. A test should fire two peas at different flies back to back and confirm each fly plays its punch and ends in the killed state.